The overwatch test on the TacticalFlat map is flaky. It assumes the alien walks into Soldier_1's overwatch cone on its first turn. The alien AI sometimes shoots from where it stands instead, so no reaction shot happens and the test fails. The test should still check that overwatch fires during an alien turn, but without depending on one particular AI choice.

Right now the test runs one fixed sequence. It sets overwatch with "key o", points at 11 0 -0.5, confirms, ends the turn with backspace and waits. It then checks that a Shoot_AbilityDef activation by Soldier_1 appears somewhere after the first "Changing turn to \"Alien\"" line, and that Turn 2 for Phoenix is reached. When the alien decides to fire from its current spot without moving, nothing triggers overwatch and the assertion fails. The AI made a legal choice, so this is not a bug in the game.

I'll repeat the overwatch-and-end-turn sequence for up to four turns and stop once a shot shows up. Each Run call returns only that turn's output, so I cut it from the alien-turn marker onward and look for a Soldier_ activation there. This also counts shots from any soldier, not only Soldier_1. Each turn must also reach Phoenix Turn turn+1, so a stalled turn still fails, and at the end fired must be true. If the alien-turn marker never appears, IndexOf returns -1 and Substring throws, which fails the test loudly. That is acceptable.